Several error and warning log calls in the viewer tools cast each argument to object before passing it to string.Format. This covers the missing ICC file, the UpdateData failure, the invalid color depth and the wrong line count. The casts add noise and make the logging lines harder to read and maintain. The maintainer wants these calls written in plain, idiomatic form. The log messages and their text must stay exactly as they are, with no change in behavior.

Four logging sites format their messages with string.Format and put an explicit (object) cast on every argument. The ICC-not-found message passes str. The UpdateData error passes result.Module and result.Value. The invalid color depth message passes header.colorDepth. The wrong-length warning passes this.currentLine and this.headerTransfer.length. The casts do nothing. string.Format's overloads already take object parameters, so each argument converts to object implicitly, and value types are boxed either way. The casts are clutter that makes the lines longer and suggests a need that isn't there.

I plan to drop the casts and change nothing else. Switching to interpolated strings is an option, but it would rewrite the format strings themselves. Keeping the existing format strings means the message text and placeholder order stay the same, and the edit stays purely mechanical. Overload resolution is the one thing to check. With one argument, the string argument str could in principle match a different overload than an object-typed one. string.Format(string, object) is a better match than the other two-argument overload whose first parameter is a string, string.Format(string, params object[]), so it still binds there. Two arguments still bind to (string, object, object). Passing a string also rules out the params object[] form, so nothing changes. The enum colorDepth still formats through its ToString as before.

No other code needs changing. Any test would only need to confirm that each message renders the same text for sample values, for example that the wrong-length warning reads "Wrong length received (a != b)" with the two integers in order.